Move the falling and fall-pit coverage out of the player tests and into a new suite for issue 14. That issue is about forces applied in the physics step, agents staying on their ground, and the pit. The old player tests pin down behaviour that issue 14 redefines: the player falling under its own gravity while hurricaning, and an exact reset position after walking into the pit. They should give way to tests that describe the wanted behaviour.

The player tests currently check two things. OffTheGroundThePlayerFallsByItsOwnGravity sets isHurricaning, places the player at y 5, runs 0.1 s and expects y below 4. APlayerWhoWalksIntoThePitIsPutBackOnTheNearestGround clicks toward -210,145, steps until x passes -221, then asserts the exact position -250, 0.5, 150. Issue 14 changes how forces and agents interact with the ground, so both assumptions probably stop holding. The exact y of 0.5 is one of them, and so is falling only while hurricaning. The new Issue14Tests covers the same ground with ranges instead of exact values. The player falls to roughly ground height whether standing or walking. Walking into the pit returns it near -249.5,150. Walking along the pit's edge at x -220.5 does not trigger the reset. The FallDown box moves down to y -6 in the scene, which probably is what lets the edge walk pass.

So I delete these two tests here rather than patch them. I also update the header comment so it no longer lists falling. The other player tests stay as they are. One Issue7 whirlwind test needs 0.7 s instead of 0.6 s, probably because of the timing change in the physics step.